The warehouse-place class can be loaded by id, and it can report whether a place is empty. It cannot yet find a warehouse's goods-receipt place. The WMS receiving and rebooking work needs to know the active goods-receipt place of a given warehouse, with a clear signal when the warehouse has none.

Right now the class has lookups such as the emptiness check, which counts tWarenLagerEingang rows with fAnzahlAktuell > 0 on a place. Nothing resolves a warehouse to its receiving place, and the new WMS features need that. The list side is getting FillWMS_WE_Plaetze, which returns every active place or only the Wareneingang places. Callers that want a single default place should not have to build a list and take its first item. So I load one row straight into the object with fillFromDB and return its bool. That gives false when no active Wareneingang place exists.

A warehouse can have several such places. I use TOP 1 ordered by kWarenLagerPlatz so the pick is deterministic. I filter on nStatus against Status.Aktiv so inactive places are skipped. I use the typed enums, Platztyp.Wareneingang and Status.Aktiv, instead of magic numbers. A test should check three cases: a warehouse with no such place returns false, an inactive receiving place is skipped, and the lowest id wins when there are several.